In the adjustments upload, the local holding the per-branch, per-terminal SQL variable name is called `mnmVariable`, which is unclear and out of step with the sibling `nombrequery`. Rename it so it reads consistently, with no change in behavior.

Right now this block builds a name such as "@almajus3t7" from `ClassO.IdSucursal` and `ClassO.IdTerminal` and keeps it in `mnmVariable`. That value is used twice. It goes to `ClassA.VariableDeclarar` with "INT" to declare the variable, then to `ClassInv.InsertAjustes` with `dtTickets` so the insert script can reference it. The combined script is passed to `ClassA.LlamarSp` under `nombrequery`. What "mnm" stands for is unclear, and just below it the query name uses the Spanish `nombre…` pattern. Calling it `nombrevar` matches that and says plainly that it holds the variable's name.

This is a rename of a local only. The string it holds, the order of declaration and insert, and the arguments passed on all stay the same, so the generated SQL should be byte-for-byte identical. I only need to update the declaration and the two uses inside this block. Other methods are untouched, so nothing else has to change. A check that the composed `strCompleto` is unchanged for a sample branch and terminal would confirm it.